The test comment about opening a selected sound under Mono is inaccurate. It claims NAudio finds no WASAPI output device. Whoever reads or maintains the test should learn the real reason the open fails, so nobody chases a device-enumeration problem that isn't there.

The test selects a sound and checks that the player reaches Selected. It then calls OpenSelected and asserts that ErrorCode is FileLoadError and that State goes back to Closed. The comment above that call says Mono's NAudio finds no WASAPI output device. That does not explain the failure. The breakdown is in COM interop: WasapiOut cannot reach the audio endpoint at all. Mono's CoCreateInstance needs an ole32 on the system library path. Mono also casts COM objects only to ComImport interfaces, and NAudio 1.10's CoreAudio interfaces are not ComImport.

I am only rewording the comment. The assertions stay as they are, because they pin down exactly what matters: the failure is reported as FileLoadError and the player is rolled back to Closed. No other code needs to change.